When ExecuteOnUiThread is called on a control whose window handle has not been created yet, a call from a worker thread runs the action right there on the worker. It should refuse instead, and run only when called on the thread that made the control.

Today the method first decides whether to queue through BeginInvoke and return Queued. If not, it returns CouldNotBeQueuedOrExecuted only when InvokeRequired is true, and otherwise runs the action synchronously. The trouble is that InvokeRequired is false on every thread while the control has no handle. A worker calling in before the form is shown therefore passes the check and runs UI code on the wrong thread.

I don't want to force handle creation to get a real answer, because creating the handle from a worker would tie the control to that worker. A cheaper signal is that a worker normally has no SynchronizationContext.Current. The thread that constructed the control probably has one, since WinForms controls usually install a WindowsFormsSynchronizationContext. So when the handle is missing and there is no context, I return CouldNotBeQueuedOrExecuted. The handle-created path stays as it is. A test should check that a Task.Run caller gets CouldNotBeQueuedOrExecuted without the action running, and that the owning thread still gets ExecutedSuccessfully, with the action running on that same thread.